When the city uses no power, the power view's consumption field shows a bare "W" with no number, for example at the start of Job 3, where no roads are powered. It should read "0W", so players see that nothing is being used rather than an empty value. The Job 3 test should check this field as well.

The power view fills PowerConsume from CalPowerConsume() using the custom format "##,###". Every digit in that format is a "#" placeholder, and a "#" drops a leading or insignificant zero. So a consumption of 0 formats to an empty string and the label ends up as just "W". Larger values group correctly, so the bug only shows when nothing is powered, which is the case in the Job 3 city at the start. Switching to "#,##0" keeps the thousands grouping and forces one digit in the units place, so 0 prints as "0". I prefer this to a special case for zero, which would split the formatting into two paths. I also prefer it to "N0", which can follow culture settings in ways the "#,##0" pattern probably does not. Other labels in the view may use the same pattern and probably need a look.

In the Job 3 test the power view already asserts "50W" output and "Power to spare". I'll add an assertion that PowerConsumeGroup/PowerConsume reads "0W". I'll also make the doc comment say the nothing-used case is 0 W. That pins down the zero case, which is the one the old format got wrong.